The self-test check "uninstaller beside the install folder" fails whenever the tests run on a system whose path separator is not a backslash, even though the uninstaller path is correct there. The check should pass on such systems as well as on Windows, so cross-platform test runs give a true picture.

Right now the self-test checks that Paths.UninstallExe(Paths.DefaultTarget) ends with a literal "\Programs\WraeclastKit-Uninstall\Uninstall.exe". UninstallExe probably builds its path with Path.Combine, as DefaultTarget does, so off Windows the result uses "/" and the suffix test is always false. The expectation is what is wrong, not the path, so I fix the check rather than UninstallExe. CheckTarget already allows for a non-backslash Path.DirectorySeparatorChar, which suggests these paths are meant to work on other systems too.

The smallest fix is to keep the readable backslash literal and replace '\\' with Path.DirectorySeparatorChar before comparing. On Windows this changes nothing, since the replace is a no-op. I could build the suffix with Path.Combine instead, but the replaced literal keeps the leading separator, and that separator matters: it stops a folder such as "xPrograms" from matching. The suffix test stays case-sensitive, which is fine because both sides come from the same code.